The XML parsing code uses misleading local variable names. Attribute loop variables are called `material`, and elsewhere there are names like `deposit`, `order`, `titleX` and `setPassordHashMethod`. Readers have to stop and work out what each one holds. The code should use names that describe their contents, with no change in behaviour.

In this parser, the `select.Attributes` loop names each `XmlAttribute` as `material`. It switches on `material.Name` and copies `material.Value` into `executeIfOperation` (through `GFResources.__GetExecuteEnumFromString`), `executeIfColumn` or `executeIfValue`. The name has nothing to do with what the variable holds. The same pattern shows up in the sibling resource classes, so it probably spread by copy and paste. I'm renaming it to `attribute` here and in the other classes. I'm also fixing the other odd names: `deposit` becomes `child`, `order` becomes `root`, `titleX` becomes `xml`, and the misspelled `setPassordHashMethod` becomes `parse_password_hash_method`.

This is a pure rename, so the switch cases, assignments and `break`s stay exactly as they are. The new name must not collide with anything else in scope. `attribute` is a lowercase local, so it doesn't clash with the `XmlAttribute` type. It still needs a look wherever other locals share the method. For the private method rename, I have to update every call site. There's nothing new for a test to pin down. The existing parsing tests should keep passing unchanged, and a clean build confirms no reference was missed.